On touch devices, menu buttons sometimes fire while the user is scrolling. A drag can be taken as a tap, and a new touch seems to inherit scroll movement from the previous gesture. Taps should only register when the list is actually still, whatever the scroll direction.

Today the click guard in GUI_MenuBase accepts a press when scrollPositionDelta < 1f and no buttonClick animation is running. The comment says clicks should be dropped when the scroll moved 1 px or more, but the check is signed. Any scroll in the negative direction yields a negative delta, which passes, so a fast drag that way can still trigger selectedButtonInt. Comparing Mathf.Abs(scrollPositionDelta) against 1f matches the comment's intent for both directions. Sub-pixel jitter in either direction still allows a click.

The second problem is touch state. When a touch hits TouchPhase.Began, firstTouch is recorded, but canMove keeps whatever value the last gesture left. I reset canMove to false there so a new touch starts from a non-moving state. The Moved branch is probably what sets it again once the drag passes its threshold, but I still need to check that. A test should confirm two things. A negative-direction drag of at least 1 px must not fire a button. A fresh tap after a drag must select the button once the list is still.